The dashboard's jobs, such as opening, saving and closing dashboards through the main menu, have no tests that drive them the way a user would. Many of these jobs open modal dialogs or message boxes, and a test that triggers one blocks until someone answers it. We want tests that run these jobs end to end, answer each dialog in the expected order, and check what the dialog said. A test that meets a dialog nobody answers should fail, not hang.

Clicking a menu item in a test runs the job on the UI thread. When the job calls ShowDialog or MessageBox.Show, that call runs its own message loop and does not return until the dialog closes. So the test cannot answer the dialog after the click. The answer has to be set up before the click and has to run inside that nested loop. A WinForms Timer suits this because its Tick is delivered by whatever message loop is pumping. I plan a helper that takes an ordered list of answers, each a predicate over a Form. Every 50 ms it walks Application.OpenForms and offers the visible forms to the current answer. The first form that answer accepts moves it to the next one, and once all answers are used it stops and disposes itself.

There are two kinds of answer. One picks a dialog by its type T and hands it to a callback. The other matches a form whose type name contains "MessageBox" and clicks the button whose text, with ampersands stripped, equals the given text. Because I match by type name, the helper probably depends on how the message box form is implemented, and I need to check that match against the form the program really shows. The same goes for reading the text: I take the first private string field whose name contains "text" and fall back to form.Text. A small Control lookup by name helps fill in fields on a dialog.

The answers run strictly in order, and each tick handles at most one form, so a dialog that appears before its turn is left alone. The test class's watchdog closes and records any message box still open after two seconds. Tests should check that the answers happen in order and that unanswered boxes turn into failures.